The document view code is hard to read and review because its helper calls have meaningless names such as StaticHolder056.Matches, InstanceHolder1267.IsEmpty, InstanceHolder0797.Combine and InstanceHolder03113.GetButtons. These names say nothing about what the calls do, so string comparisons, empty checks, concatenations and message boxes all look alike. I want these calls to say plainly what they do, matching how the same helpers are cleaned up elsewhere in the project. Behaviour must not change at all: the same controls get selected, the same persistence ids get built and the same messages are shown.

Right now this document class works through a set of opaquely named helpers. The radio-button filters in the constructor path and in Dispose call StaticHolder056.Matches on control names. The Name-based filter first calls InstanceHolder1267.IsEmpty. The persistence id for each rich text box is built with InstanceHolder0797.Combine over Holder72.GetDocument(this).Name, a fixed segment and the box's PersistenceIdProperty. The hint loading is guarded by InstanceHolder0873.Matches against SharedHolder0322.Entity. The checkbox handler uses ServiceHolder034.IndexOf, PageFactory.Cut, InstanceHolder11615.Combine, InstanceHolder13715.ShowMessage and InstanceHolder03113.GetButtons. The Teilergebnis property uses InstanceHolder0607.Matches. Nothing here is wrong in behaviour. The problem is that a reader cannot tell a string equality test from an object equality test, or a two-part concat from a three-part one, without opening each helper.

The fix is to give each call a name that states its job. Where the framework already says it directly, I call the framework. The empty check becomes string.IsNullOrEmpty, and the Teilergebnis lookup becomes object.Equals. The other calls go through descriptively named helpers: StringEquality.AreEqual, ThreeValueConcat.Concat, TwoStringConcat.Concat, TextIndexOf.IndexOf, TextSubstring.Substring, MessageBoxDisplay.ShowMessage and OkButtonSet.GetButtons. I could inline everything as raw BCL calls, but the other files being cleaned up in the same pass use these same names, such as MessageBoxDisplay, OkButtonSet and TwoStringConcat. Keeping one vocabulary across the project matters more than shaving a helper here.

The spot I need to be careful with is the hint guard. The old InstanceHolder0873 has to be an inequality test, so the new condition is !object.Equals(item, NullEntity.Entity). The constructor of CreateJahresabschlussWindow is rewritten the same way, which gives me confidence in the reading. However, the nearby comment talks about the item "matching" the entity, and I should double-check that it still describes the negated check accurately. Likewise, Holder72.GetDocument(this) turns out to return the runtime type, so the persistence id prefix is the type's Name. I must keep that exactly, or every stored control value stops being found.

Edge cases are mostly about nulls. Control names can be null. string.IsNullOrEmpty and object.Equals both tolerate that. For StringEquality.AreEqual I should confirm it accepts a null first argument the same way the old helper did, since the radio filter feeds it x.Name directly. In the checkbox handler, the index is compared against a value read from EmbeddedData before slicing. The substring call must keep the same one-argument "from index" semantics as PageFactory.Cut, or the group name changes.

Beyond this file, the same holders appear in the menu, main window and Jahresabschluss window code. Those sites need the same renames so the helpers don't survive under two names. InstanceHolder03113.Call() elsewhere should become OkButtonSet.GetButtons() too. Once no callers remain, I should check whether the old holder types can be removed, rather than assuming they can.

A test should pin down that nothing observable moved. The radio filter in both the setup path and Dispose must select the same set of SynRadioCheckBox controls for a given flag. The persistence id string for a rich text box must be identical to before, so previously saved blobs still load. Hints must load only when the stored AuditStrategyItem is not the null entity. The Teilergebnis getter and setter must still find the checkbox by name and return null when it is absent. Checking a box whose group has an empty rich text box must still uncheck it and show the same OK message.